Across the solution, the return values of calls like table-adapter Fill, TryParse and ShowDialog are stored in local variables that are never read. This adds compiler warnings and clutters the code. Clean these up so the code states only what it actually uses, with no change in behavior.

In the duty-list statistics handler, the result of spDutyListStatisticsTableAdapter.Fill is assigned to a local called sultsd. Nothing reads it. The call sits inside a try block whose catch handles any exception, so the assignment does nothing except raise an unused-variable warning. The same pattern appears elsewhere, with names like x, rowCount, Result, xRes, yRes, Typ, yDiag and xGetValue. The fix is to drop the assignment and keep the call as a plain statement. The side effect, filling dsDutyList.spDutyListStatistics, is what matters, and it is unchanged. The argument casts via Convert.ChangeType stay exactly as they are.

I choose to delete these locals rather than use discards or suppress the warning. The values are truly unused, so a bare call expresses that most directly. I leave TryParse results alone where the flag is read later, such as ok2 and ok3, and change only locals that are plainly dead. Nothing here needs a behavioral test. A clean build with fewer warnings, and the statistics grid filling as before, is enough.